The wave script, like several other enemy and pickup scripts, uses meaningless local names: num, num2, num3, and a local called gameObject that hides the component's own gameObject property. This makes the wave setup in Start and the parallax step in Update hard to read and risky to edit, because it is unclear which value is the sprite count, the width scale or the loop index. The locals should have descriptive names that match the rest of the codebase. Wave behaviour, sprite layout and parallax must stay exactly the same.

In Start, WaveMovement finds the " SpriteManager" object, takes its LinkedSpriteManager and adds 24 sprites in a while loop. Each sprite is scaled by _loop times a width factor of 1.08571434f and offset horizontally by _loop times half the count minus the index. The first sprite is registered with BackgroundHandler.addWave. In Update, a float local holds Player.REAL_DELTA_X times _parallaxOffset, which shifts the transform and is subtracted from _loopAlpha. None of this is wrong. The names are the problem. The local gameObject hides the inherited property, which is probably why the AddSprite call needs base.gameObject, and num, num2 and num3 say nothing about their roles.

I will rename these locals to spriteManagerObject, spriteCount, widthScale and i, and the Update local to x, since it is an x displacement. spriteManagerObject matches what I am using in Blowfish, Homing, OctoHeli, TurboGet and Piranha, so the codebase stays consistent. I am keeping the while loop as it is rather than turning it into a for loop. That leaves the control flow untouched and the edit, apart from the offset expression, purely a matter of naming.

The one edit beyond names is in the offset expression. I am dropping the float casts around (spriteCount >> 1) and i, so the subtraction happens in int and is widened to float when multiplied by _loop. With a count of 24 the difference is at most 12 and at least -11, so it is exact either way and the offsets do not change. A test should check that all 24 sprites keep the same offsets, sizes, UV rectangle and tint, that only the index-0 sprite reaches addWave, and that the parallax shift of position.x and _loopAlpha is unchanged when _parallaxOffset is nonzero.